The share box in the link's filter form can't be left blank. Clear still leaves a number there, and a blank box still ends up as a condition in the search. Users need a way to say "no share condition." The wanted outcome is that Clear, or emptying the box, leaves it blank and keeps the share out of the filter.

Today the form builds the share field as a NullableNumericUpDown that holds its value within 0..1. The nullable box derives from NumericUpDown. Its blank state is only a private flag layered over base.Value, so the form factory probably takes it through its NumericUpDown branches. That means a cleared box still contributes a number. Instead of adding a special case for the nullable type inside those branches, I'm making NullableNumericUpDown derive from UpDownBase. It will own a decimal? value and its own Minimum, Maximum, Increment, DecimalPlaces and ValueChanged. Then the factory's branches written for it run, and a blank box sends no condition.

Edge cases I need to handle: typed values get clamped, so "5" becomes 1. Unparseable text should restore the previous text. Up and Down on a blank box should start from Minimum. Losing focus after an edit should validate the text. The form already creates this type for the share field, since the factory has branches written for it.

The test should check three things. Typing 5 gives 1. Reset leaves the text blank and the filter empty. Typing 0.5 and then clearing the box also leaves the filter empty.